An edge keeps a single payload slot, but when that slot is overwritten with a different kind of value (a list versus a single edge payload), the old kind flag stays set. Later reads then treat the new value as the old kind and misbehave. Each flag should reflect only what the slot currently holds.

Each edge's info keeps one Payload field plus flags (HasEdgePayload, HasPrimaryList, HasSecondaryList) that say how to read it. The setter that stores a single target sets HasEdgePayload to true but leaves HasPrimaryList as it was. The two setters that store a list either call jX(edge, true), whose effect needs a look but is probably to mark the primary list, or set HasSecondaryList to true. Neither clears HasEdgePayload. So once an edge has held one kind of value and is given another, two flags can be set at once, and a reader that checks HasEdgePayload or HasPrimaryList first reads the list as a target, or the reverse.

I will clear the conflicting flag in each setter just before Payload is assigned. That keeps the fix next to the write instead of making every reader work out which flag is stale. A test should store a target and then a list on the same edge (and the other order), then check the flags and that reads return the right kind of value.